In TileGrid, some local variable names are hard to read. The block placement code calls its computed world position `testX`/`testY`, as if it were debug scaffolding. The hit-to-tile conversion uses `mBlockSize` for what is really the width of a possibly truncated last block column. I want these names to say what the values mean, with no change in behaviour, so the grid math is easier to maintain.

In the block creation loop, each block is translated by two floats. These are the world-space offsets of the block: the grid's x position plus `tileDisplayWidth * (blockCols-1) * blockSize`, and the grid's y position minus `tileDisplayHeight * (1 + (blockRows-1) * blockSize)`. Calling them `testX`/`testY` suggests throwaway values. `blockWorldX`/`blockWorldY` describe them. In the hit conversion, the local starts as `blockSize`. It is reduced to `GetColsCount()%blockSize` when `blockX*blockSize` exceeds the column count, which is the narrower final block. It is then used to turn `triangleIndex/2` into an x offset (modulo) and a y offset (division). That value is the block's width in tiles, so `blockWidth` fits. The `m` prefix read like a member field, which it isn't.

This is a pure rename. Every expression keeps its operands, and the surrounding try/catch stays as it is, so no callers or other files need touching. I'll rename every use in each scope so nothing still refers to an old name. Behaviour should stay identical. If there are tests, hits on a full block and on the truncated last block should map to the same logical coordinates as before, and blocks should be placed at the same world positions.